The example's argument handling is hard to follow: the validation condition mixes && and || without grouping, and the winners list is parsed once to check it and again when the game is played. I want each list parsed once and the check made easy to read, while keeping the same accepted inputs, usage message and exit code 2.

The guard today reads as `(args.Length != 3 && !(five-arg form)) || Ids(args[1]).Contains(-1) || Ids(args[2]).Contains(-1)`, because && binds tighter than ||. It is correct: the Ids calls only run once the shape is known to be valid, so args[1] and args[2] exist. But a reader has to work out the precedence to see that. After the guard, `teams` is parsed again from args[1], and `Host.Play` calls `Ids(args[2])` a second time. I want to name the shape check as `valid`. Then I parse `teams` and `winners` only when `valid` holds, and leave them null otherwise. The guard becomes `!valid || teams.Contains(-1) || winners.Contains(-1)`, and short-circuiting keeps the nulls from being touched.

I'm not wrapping this in a helper method. The top-level script is short, and inline locals keep `teams` in scope wherever it is used later. `Host.Play` then takes `winners` directly.

Edge cases to check are two, four, or five arguments with a bad flag or the value "maybe", plus negative or non-numeric ids. Each must still print usage and return 2, and valid calls must behave as before.